When a new reference-part dimension (DmBezugsteilMaß) is assigned to a Passmaß, the resulting part dimension is not recalculated. The event handler ends up attached to the new object instead of detached from the old one, so changes to the old dimension still reach the Passmaß. Switching IsSpielPassung also fails to announce that the smallest and mean clearance/interference texts and the resulting dimension changed. Bindings therefore show stale values.

In the DmBezugsteilMaß setter, SetField has already stored the new value when the detach runs. So the `-=` targets the new dimension, and the `+=` right after it re-adds the handler to that same object. The old dimension keeps its subscription, and later edits to it fire BezugsteilMaßOnPropertyChanged on a Passmaß that no longer uses it. The setter also never calls Calc_SpielOderÜbermaß_UpdateResultMaß, so DmResultMaßFormteil keeps the old result. I'll capture the old field before SetField and detach from that, with a null check for the first assignment. Then I attach to the new one, recalculate, and raise DmResultMaßFormteil.

In the IsSpielPassung setter, the recalculation already runs, but only GrößtSpielOderÜbermaßText and TypeOfPassungAsText are announced. I'll add notifications for KleinstSpielOderÜbermaßText, MittleresSpielOderÜbermaßText and DmResultMaßFormteil. The test should check three things. Those names appear after toggling IsSpielPassung. A new 15 ± 0.05 reference dimension gives a result midpoint of 15.16. Changing the old dimension afterwards raises no notifications and leaves 15.16 unchanged.